The sort-expression check on the paged TaxRate lookup is too loose. It accepts any run of words, spaces, commas, dots and brackets, not just a column list. It should accept only comma-separated column names, each with an optional ASC or DESC, plus an optional leading "order by". This matches the other paged lookups.

Right now TaxRate throws "orderBy is not valid." only when a non-empty orderBy fails ^[\w\s,\.\[\]]+$. That character-class check has no structure. Any sequence of bare words separated by spaces passes, so text that is clearly not a sort list still reaches the ORDER BY we build. I'm swapping in a grammar: optional "order by", then one or more identifiers made of word characters, dots and square brackets. Each identifier can take an optional asc or desc, entries are separated by commas, and surrounding whitespace is allowed. The match is case-insensitive. I'm using the exact pattern going into the other paged lookups (PremiumFeature, Diagnosis, GalriniaFramework and the rest) instead of tightening the character set, so all callers share one definition. The backtick variant keeps backticks in place of brackets.

The IsNullOrEmpty guard stays, so null and empty behave as they do now. A whitespace-only value still passes, as it does today. Tests should accept "Name", "t.[Rate] DESC, Code asc" and "order by Name". They should reject two bare words in a row, "Name desc desc", a trailing comma, parentheses and semicolons.